Across the IFC Grasshopper components, the integer list passed into every IFC constructor and then to setData has inconsistent, misleading names: _Error in most places, lineage, params_handle_table or errors in others. The comments say "errors" too. The list probably records the ids of the entities each solve creates, not failures. That makes the components hard to read and invites wrong assumptions, for example that an empty list means success. I want one accurate name and matching comments in every component. Behaviour, component inputs and outputs, and GUIDs must stay exactly as they are.

In the IfcTask component's solve method, a List<int> called _Error is created before the task is built. It is handed to whichever IfcTask constructor overload runs. With a parent task or a work control, in IFC2x3 that overload gets timeControl; in other schemas it gets TaskTime's value or null. The same list goes to each IfcRelSequence made for the predecessor inputs. At the end it goes to this.setData before the task is output. The nearby comment says the errors the constructors collected are handed to the component.

The name does not match how the list is used. It is passed into every constructor as a shared accumulator, and it reaches setData whether or not anything went wrong. So it most likely collects the ids of the entities those constructors add to the model. I infer that from the data flow. I have not checked inside the constructors. Other components show the same confusion under other names. The property-set component calls it lineage and already notes that one list is shared by every created object. The space-type component calls it params_handle_table, and the L-shape profile component calls it errors. Someone reading _Error could reasonably think a non-empty list means a failed solve, which is probably the reverse of its meaning.

I'll rename the list to entityIds everywhere it is created and passed. That covers the task, lag time, time period, property set, space type, task type and L-shape profile components, plus the others that share the pattern. I'll also reword the comments that call it errors. In the task component, the setData comment will speak of entity ids. The task-type comment will say the ids are recorded after the type is output. The profile comment about the placement list going unreported will now say the entity ids go unrecorded when depth or thickness is missing. I considered renaming setData's parameter or changing its signature, and decided against it. Changing what setData does is a separate change from fixing local names. Keeping this to naming keeps the risk small. I haven't checked how setData names its parameter, and it may be worth a look.

Nothing about behaviour should move. Each component still creates one fresh list per solve. It still passes the same instance to every constructor in that solve, and it still calls setData and DA.SetData in the same order. Task-type still outputs before setData, and task and lag time still call setData before output. The early exit for a missing parent, the schema branch and the predecessor type checks are untouched. Component GUIDs such as ded70f29… and ca9e64e4… stay the same, so existing definitions still load. The time-period comment about order checks being "reported via the error list" I'll leave alone. Whether IfcTimePeriod reports anything through this list still needs a look before I reword it.

Because many files change, the main risk is a missed occurrence. One argument left using the old identifier would fail to compile. That is easy to catch. A local renamed in one place but not another, where a different variable happens to share the name, would be subtler. A project-wide search for _Error, lineage, params_handle_table and list-typed errors variables passed to IFC constructors should find them all. I also need to check that no reflection or serialization depends on these local names, which is unlikely for method locals.

Testing is mostly about regression. A clean build of the project is the first check. Beyond that, I would pin down one solve of the task component with a parent task and one predecessor. That test should check that the output IfcTask and the IfcRelSequence appear in the model exactly as before, in both IFC2x3 and a later schema. It should also check that the list reaching setData has the same contents and order as before the rename.